The extensibility types (application context, operation context, common helpers) now live under the CyviRel.Extensibility namespace, but the ground agent code still imports and documents them under MFiles.Extensibility. That mix breaks the build and leaves documentation links pointing at namespaces that no longer match the types in use. I want this ground agent code to reference the CyviRel extensibility namespaces consistently, while the VAF configuration library keeps its MFiles.VAF namespace.

Right now this file imports MFiles.Extensibility.Applications and MFiles.Extensibility.Common, yet the LocalAppContext property is already declared with the fully qualified CyviRel.Extensibility.Applications.IApplicationContext. The XML doc crefs for the application context and for the operationContext parameter still point at MFiles.Extensibility.Applications. So the usings, the declared types and the documentation disagree. Any unqualified IOperationContext or common type in the body probably resolves against a namespace that no longer provides it, and the crefs would produce unresolved-reference doc warnings. I could fully qualify every use the way LocalAppContext already is, but that clutters the file. Swapping the two using directives to CyviRel.Extensibility.Applications and CyviRel.Extensibility.Common keeps the body untouched and makes the existing qualified name redundant but harmless.

I have to be careful not to over-rename. MFiles.VAF.Configuration, its Domain and Interfaces.Domain sub-namespaces, and MFilesAPI are separate libraries and stay under MFiles. In the sibling files touched alongside this one, some VAF imports point back to MFiles.VAF and MFilesAPI stays as is, so a blanket search-and-replace of "MFiles" is wrong. The same namespace switch is needed in the other hosting, GroundLink and repository connector files, including the alias-style usings. A clean build with no unresolved XML cref warnings is the main check. A test should also confirm that the extension-method rights check and invocation still accepts an operation context of the CyviRel type.